Several test classes each keep their own private copy of the same helpers: reading the cat-jump save through the game's own code, splitting a run's output into screen dumps, and building repeated key presses. Keep one shared copy that every test uses, so a change happens in one place.

In this menu test class, a private static Load(dir) constructs a Runner for the directory, gets AppData2.getInstance(), calls init and loadGame, and returns it. The shop tests have the same body. The play-stage tests have it too, named Save. The launch test inlines it. The park tests likewise each carry their own K, Dumps or both. These copies will drift, and the name Save misleads, because it only loads. Play is already the shared static helper class, with NewDir and LastDump, so it is the natural home for them.

I'll put K, Dumps and Load in Play, with Load using Host.Runner fully qualified. Then I'll delete the private copies and add a using static for Game.Tests.Play, so calls like Load(dir) and K(...) read the same as before. Any other private member with a clashing name would need a look. No new test is needed. The existing assertions on save_.ints and on stage data still exercise Load.